The hand-drawn grid used to render material export images (columns, rows of cells, measured sizes and positions) should become a shared tool, so that panel-schema printing can reuse it as well as material export. Today the material export code names the grid through an awkward doubled qualifier. It should refer to the shared grid by its plain name. The exported image must come out exactly as before.

Right now the material export code spells the grid type as DrawingDataGrid.DrawingDataGrid in four places. These are the local in the public export method, the return type and local in CreateGridView, and the parameter of DrawToBitmap. The grid classes are moving into a shared namespace, Norrarel.Tools.DrawingDataGrid, so that panel printing can use them too. I would rather import that namespace in this file and use the bare DrawingDataGrid name than write the fully qualified path at every use or add an alias. The same import also covers the column, row and cell types the method bodies probably touch, so none of them need qualifying.

The tricky part is that the namespace and the class share a name. Inside Norrarel.Material.Export, C# looks up the simple name DrawingDataGrid in the enclosing namespaces before it checks a file-level using. If some namespace named DrawingDataGrid is still reachable under Norrarel, that namespace wins over the imported class and this file stops compiling. I need to confirm that no such namespace is left behind, and to put the using where it resolves correctly. Nothing about layout, column selection or drawing should change here; only how the type is named. A test should export a known item list and check three things: there is one column per visible display item, there is one row per enabled item with cells in column order, and the bitmap matches what was produced before, including the total and VAT lines.